The script host's touches are too thin for some screens. There is no way to drag a finger, so the options sliders can only be moved by tests reaching into the slider button, and the stage map, which pans under a finger, cannot be driven at all. Touches also land at the object's world position, outside any frame's Update. Wanted: a `drag Name DX DY` command that moves a finger over a few frames, held or fresh. Touches should land at screen positions inside frames. The host should stop and say so once the game quits itself, and progress bars should show their fill.

Today `Touch` finds the first active Touchable or Multitouchable with the given name. It passes `go.transform.position`, a world position, to `OnTouchDown`, calls `OnTouchUp` when releasing, and then calls `EngineHost.Step()`. So the handler runs between frames, not inside an Update the way a touch manager delivers it, and it gets a point that is not in screen pixels. There is no move phase at all. That is why the slider test calls `SliderButton.OnTouchDrag` by hand between a hold and a release.

I want a real `drag Name DX DY`. The stage map probably takes its panning through uGUI drag handlers rather than Touchable, so the name lookup has to accept any `IEventSystemHandler` too. A drag then has to reach `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler` with `PointerEventData` carrying a position and a delta. For positions I convert the object's world point through the camera of the scene's `TouchManager`, which is the camera the touch managers cast from, into screen pixels. With no touch manager I fall back to the screen centre.

To land each touch inside a frame, I attach a small `Fingertip` component to the target. Its Update dequeues and runs one action per frame and then destroys itself, and I run exactly as many frames as there are actions. The other option is to keep calling the handlers directly and step afterwards. That is simpler, but a handler would then run outside the frame loop, where real input never arrives. I bypass EventSystem raycasting and call the named object's own handlers, as the host already does for Touchable, which keeps the command predictable. The drag is split into five Moved steps of equal delta, so handlers see a motion over time rather than a jump.

A held finger needs state. A dictionary remembers where each down finger rests, keyed by object. `release` lifts at that spot. A drag on a held finger starts from there and leaves it down. A drag on a free object adds Began before the moves and Ended after. A uGUI drag begins on the first move and ends on the lift, which I track with a set of dragged objects. A held finger that is dragged but never released therefore never gets `OnEndDrag`, and that matches a finger still on the glass. DX and DY are parsed with the invariant culture. A touch with both down and up sends both in the same frame, as before.

Two smaller gaps. When YES on the exit popup ends the game, `RunScript` keeps reading lines and feeding them to a game that has quit. It should stop once `EngineHost.HasQuit` is set and write "the game has quit". Also, `Caption` gives nothing useful for a progress bar. When a `ProgressBarController` has a non-zero `maxSizeByX`, it should show the fill's x scale as a whole percentage of that width. The help text gains the drag form.

For tests, the slider test should use `drag SliderButton_graphics 2000 0` and `drag SliderButton_music -2000 0` and drop its private helper. A new map test should check that `drag paneStageSelect -100 0` raises the horizontal normalized position, and that a huge drag the other way settles at 0. The quit test should run a script through `RunScript`, expect only that quit message, and check that the options pane stays closed. Since a hold now reaches the game a frame later, the steering wait after `hold rightArrow` probably needs to grow from 0.3 to 0.4 seconds.